In the gacha store controller, the field that holds the font-scaling constant is named `fontSizeDividend`. The panel width is the dividend and 21.33 is the divisor, so the name says the opposite of what the value does. Readers of the font-size calculation could be misled. The field should be named for its actual role, with behaviour unchanged.

The controller computes a label's font size by taking the width of the child UIWidget, dividing it by 21.33, and truncating the result to an int. The comment gives the example of 640 / 21.33 producing 30. In that division the width is the dividend and the stored 21.33 is the divisor, but the private field is called `fontSizeDividend`. It is only a naming error, but it contradicts the comment right beside it. I'll rename it to `fontSizeDivisor`.

The field is private, so besides the declaration I probably only need to update its use in the `newFontSize` calculation. A project-wide search is still worth doing in case something refers to it by name. The value 21.33 and the int truncation stay exactly as they are, so the font sizes are unchanged. No new test is needed. Any existing check that a 640-wide panel gets font size 30 should still pass.